In the plugin's logger setup, the Sentry configuration callback and the helper that adds host tags both call their parameter `item`. That name says nothing about what the value is. It is a `SentrySerilogOptions` instance, and a reader has to trace the types to find that out. Please rename the parameter in both places so the Sentry setup reads as options being configured. Behaviour must not change: the same DSN, levels, release data and default tags should still reach Sentry, and the host terminal and restaurant lookups should happen exactly as they do now.

Right now the logger configuration passes a lambda to `WriteTo.Sentry`. That lambda takes a parameter named `item` and sets the DSN, `SendDefaultPii`, `StackTraceMode.Enhanced`, `MaxBreadcrumbs` of 100, environment, release, the breadcrumb and event minimum levels, and four default tags. It then hands the same object to `AddIikoTags`, whose parameter is also called `item`, typed as `Sentry.Serilog.SentrySerilogOptions`. That helper asks `PluginContext.Operations` for the host terminal and restaurant and adds `TerminalId`, `TerminalName`, `RestaurantName` and `DepartmentCode` as tags. Nothing here is broken. The only problem is that `item` sounds like an element of a collection, not a configuration object, so the code is harder to read.

I'll use `options`, which matches the parameter's type name and the usual wording for configuration callbacks in .NET libraries. I considered leaving the lambda alone and renaming only the method parameter, but the two names should match because the lambda passes its argument straight into `AddIikoTags`. Keeping them identical makes the flow obvious. I also considered making `AddIikoTags` an extension method, or folding its body into the lambda. Either would change structure without a clear benefit. The doc comment also relies on the helper staying a separate step that queries the host and can fail, with the constructor catching that failure. So the rename is the whole change.

Both renames are local to their scopes. The lambda parameter only matters inside the lambda, and the method parameter name doesn't affect callers because the method is `private static` and is called positionally from the lambda. I should check that no other identifier called `options` is already in scope in the enclosing method, where the new lambda name could conflict with a local. Every property assignment and every `DefaultTags.Add` call has to move to the new name, in the same order with the same keys and values, so the tag set and the point at which `GetHostTerminal` or `GetHostRestaurant` can throw stay the same.

Since this is a pure rename, compiling the code is the main check. If there is a test around logger setup, it should confirm that the Sentry sink still gets the same DSN, environment, release and all eight default tags. It should also confirm that a failure from the host lookups still bubbles out of setup the way it does now, so the constructor's catch behaves the same.